When a team leader hands leadership to a teammate, the confirmation box comes up empty. Nothing in it says what is being confirmed or who will become leader, so a leader can easily pass the role to the wrong person. The box should ask the question and name the chosen teammate. A test should confirm that the box reads this way and that accepting it sends the give-leader request for that member.

In TeamPanel, both give-leader paths (one reached through the member index, one through the member id) build a `content` string. They format `TextDef.team_Give_leader_Affirm` with the member's `m_playerName`. Then they call `SinglePanelMgr.Instance.MessagePanel` with an empty string instead, so the text is built and thrown away. The fix is to pass `content` in both places. There are two separate call sites, and patching only one would leave the other path still blank. I'm not adding a new text key or dialog, because the localized format string and the message box already do the job.

In the team test I extend the existing flow, where Hero and Mate are in the grid. Before the row click that opens MutualPanel, I click row 1's giveTeam button. Then I wait for `MessageBoxPanel/Anchor/Offset/Label` to read "Make Mate the team leader?". That pins down both the wording and the name substitution. Next I take a mark, press the confirm button, and wait for `U2GS_TeamOp`. The server log after the mark should then contain `m_operatedID=71 `, where 71 is probably Mate's id, the same one the friend request later checks. The trailing space keeps a longer id from matching. `mark` is already declared further down, so I declare it at the first use and reassign it there. One thing to check: the friend-add step that follows should still find Mate in the grid after leadership changes.